The debug panel code carries several local variable names that are misspelled, abbreviated or misleading, and they make it harder to read and review. A variable holding a single input CSV path is called `inputs`. The security wrapper service instance is held in `isw`. The screenshot component is `screenshoterComnonente`. The same problem shows up in the debug virtual device's random-string helper, where `cint` holds a character index. These should be renamed to plain, correctly spelled names that say what each value is, so maintainers can follow the emulator, test-shot and screenshot handlers without decoding them. Behaviour must stay exactly the same.

In `OnResetEmulatorClicked`, the local `inputs` holds one path, `persistentDataPath` plus "/ShotsToEmulateInput.csv", and it is assigned to `Ui.EmulatorUiInput.value`. The same method has a sibling called `output`, and `LoadEmulatorValues` has an `inputs` that is read from the "EmulatorInput" PlayerPref. The plural suggests a collection, which this is not, so I'll rename it to `input` in both places to match `output`. In `OnMakeShotButtonClick`, `isw` holds `SecurityWrapperService.Instance` and is used only to call `MakeTestShot`. `service` reads better there. The screenshot handler's `screenshoterComnonente` is a misspelling, and `screenshotter` is shorter and spelled correctly.

These are purely local renames, so no signatures, fields, PlayerPrefs keys or file names change. I considered more descriptive names such as `inputPath` and `outputPath`. Renaming `output` as well would widen the edit without much gain, though, and `input`/`output` already pair naturally.

The edge cases are about scope. In `LoadEmulatorValues`, the renamed `input` is used in the `String.IsNullOrEmpty` check and later in the assignment to `Ui.EmulatorUiInput.value`, so both uses have to change together. I need to confirm that no other local or field named `input` or `service` in those methods would shadow or collide with the new names. The `OnResetEmulatorClicked(null)` calls rely on the handlers ignoring their argument, and that stays as it is.

In the debug virtual device helper, `cint` becomes `charIndex` at all three uses: the `random.Next` result, the `Contains` check and the append. The loop logic, including the existing `random.Next(1, chars.Length)` bounds, is left alone because this is a naming-only cleanup. No new test is needed beyond confirming the project compiles. Any existing checks that the emulator reset writes the default input and output paths, and that the random string has the requested length, should keep passing unchanged.